The command tests do not cover several things in the early missions. Nothing checks that in mission 3.8 the Foo can shout, hear its own shout and act on it. Nothing checks that Bump conditionals can test both what was bumped and which side it was bumped on. Level 1.6's intro is also untested: the Glitch and the intro barrel should leave, and a walk tutorial should open the direction choices and win the level. The 3.8 win expectation is out of date too. Winning should record the mission's stars and open chapter 4.0. Without these tests the finale and the tutorial can break without anyone noticing.

Today `ACommandTileRunsItsController` drives each tile through an inline row. The 3.8 WinGame row expects `"Chapter_3_8":3` in the scene output. That no longer matches what winning the finale records. I now expect `"Chapter_3_8":2,"Chapter_4_0":0`: two stars for this run, and chapter 4.0 probably unlocked with no stars yet. I am changing only the expected string. The tile path and the four-second wait stay as they are, so the row still proves the tile wins the game.

The 3.8 mission row is gaining `CSCommandType.Shout` at the front of the finale's added commands, next to the BumpObject event that is already there. Nothing exercises shout with a listener, and nothing exercises a conditional that picks a category other than the default. I want one scenario that uses all of these together. Tap makes the Foo shout. The ShoutEvent makes it walk with the first direction choice, which sends it left into the chest. The BumpObject event holds three conditional blocks, holding scale, damage and death.

Choosing a parameter is a repeated four-step sequence: click the button under the editor, wait half a second, click the nth `ParameterChoice(Clone)` in the selector, and wait again. I am putting that sequence into a small static helper that returns the command strings. It fits the way the existing `Drag` strings are concatenated into a program. I considered writing the clicks inline. That would give five near-identical blocks, and the choice indices would be harder to read. The helper works the same for a `Param` button and a `Category` button, because both open the same selector.

Dragging into the conditionals needs care. The three `ConditionalBlockTile` drags all land in BumpObject's command slot, so the blocks are addressed as `ConditionalBlock(Clone)#1` to `#3`. The library tiles are dragged into each block by index. The library's children are also being moved below the editor, so a tile pulled from a scrolling library has to travel upward. The drag strings should still reach the editor paths, but if the test misbehaves I will look at this first.

For assertions, I show `EventLink(BumpObject)` before tapping. The row should show the treasure parameter next to the first block's default `button_parameter_foo06` category. It should also show `button_parameter_arrow01_bump` next to the direction category, which proves both kinds of conditional were set. After ten seconds the scene should show `Model scale=2.4` and `health=4/5`. That means the chest test grew the Foo and exactly one side branch fired: the damage fired and the death did not. That pins the side test as well as the what test.

For level 1.6 I show the scene and `IntroBarrel` at the start. The Glitch should be at (3.0, 0.0) and the barrel present. After three seconds the Glitch should be gone and the barrel should report no object. The tutorial panel should hold a `TutorialFinger`. After dragging Walk onto Tap, the selector should already be open with `button_parameter_arrow04`, because the tutorial opens it itself. Picking the first choice and tapping the Foo should walk it to the star, and prefs should record `"Tutorial_1_6":3`. The second `show Scene` and `show IntroBarrel` are read with the occurrence argument of `HostRun.After`.